The character's animation states have no way to express "no animation". Code that needs a neutral or unset state has to borrow a real animation such as Idle, which is ambiguous and can trigger unwanted playback. A distinct "no state" value is wanted on the state enum, and it needs a matching animation-name entry so lookups stay consistent and never go out of range.

The state enum ends at Scared, and stateStrings is a parallel list of animation names indexed by the enum's ordinal. The doc comment on that list warns that a mismatch maps a state to the wrong animation name or throws out of range. So a new "no animation" value cannot just go into the enum on its own. I append None as the last member so every existing ordinal, from the first member through Scared, keeps its position. Inserting it at the front would be the usual place for a default, but it would shift every index and any values that were stored or serialized. I also append "none" at the end of stateStrings so the two lists still line up one-to-one.

The "none" string probably has no matching animation clip. Callers that look up the name and play it will probably need to check for None first, and that still needs a look. Other code that relied on Scared being the last value, or that loops over every state, should be checked too. A test should assert that the enum count equals stateStrings.Count, and that each existing state, and None, still maps to its expected name.